The classic mode's best-score storage key is written as a raw string in several places: saved and loaded by the game manager, read by the home screen and the end-game screen. A typo in any one copy would quietly split or lose high scores. All of them should name one shared key.

FlappyDunkManager saves and loads the classic best score under the literal "high_score_classic". HomController reads that same literal to post the classic leaderboard score, and EndGameController compares the last classic score against it. The last classic score itself, "last_score_classic", is likewise repeated between BirdClassic and EndGameController. Nothing links these copies. If someone edits one spelling, the saved record and the record shown or posted drift apart, and the compiler gives no warning. I'll refer to a constant on ChallengesController, KEY_HIGHT_SCORE_CLASSIC, in both the save and the load in this manager. That matches how BallManager.KEY_PLAY_COUNT is already shared.

The stored value must stay exactly "high_score_classic", or existing players lose their saved record. The SIGNERPLAYER key "user_hight_score" stays a literal for now. A test should confirm that a classic high score saved before the change still loads afterwards, and that the home-screen post and the end-game record check still read the same value.